The action list menu's open and close routine, along with the callback that hides its background once the fade ends, needs to sit in the part of the skid control menu class that gathers the members other code calls. It must not stay defined in a second place as well. Two definitions of the same member in one partial class will not compile. The menu has to keep behaving exactly as it does now: same fades, slide positions and timings, the map button toggling, and no stale close hiding a menu that has just been reopened.

Right now this part of the partial class defines `inactiveBG`, an identical `inactiveBG_Direct`, and `DisplayActionList(bool onOff, bool direct = false)`. `DisplayActionList` first kills tweens on `actionListMenuCanvasGroup` and `actionListMenuRect`. That stops a pending close's `OnComplete` from deactivating a menu that has been reopened.

On open it resets alpha to 0 and y to 42, activates the menu and `bgAction`, and fades the background to 0.45 over 0.2 s. It fades the menu to 1 and slides it to y 85 over 0.25 s. It then calls `UpdateActionButtons` and hides `vmapBtn`.

A direct close sets everything at once. It zeroes the background transparency and menu alpha, moves the rect to 155 with a zero-duration tween, deactivates both objects and shows `vmapBtn`. The animated close fades both over 0.25 s and slides to 155. It deactivates the background in `inactiveBG` and the menu in the rect tween's completion callback.

The other part of the class now carries `inactiveBG` and `DisplayActionList` unchanged, next to `UpdateAutoPilotDisplay`, `TryHideActionsMenu_IfNeeded` and the other members callers use. If the copies here stay, C# reports duplicate members across the partial class. So I take them out of this part.

I considered routing callers to `ActionListMenuOpening`, which runs a similar sequence. Its constants and ease differ, and it calls `SetSlidersMinMax` rather than `UpdateActionButtons`. Folding the two together would change behaviour, so I keep `DisplayActionList` as a separate member.

`inactiveBG_Direct` is not carried over. It duplicates `inactiveBG`, and nothing in this routine uses it. I still need to search the project for references to it, including string-based ones such as `Invoke` or serialized UnityEvents in scenes and prefabs. If any turn up, I should point them at `inactiveBG` or keep the method.

The rest of this part stays as it is, including the method that kills only the rect tween. Once the class compiles, a test should check four things:
- Reopening during an animated close leaves the menu and background active at the open values.
- A direct close leaves both objects inactive, with alpha 0 and y 155, in the same frame.
- An animated close keeps both objects active until their tweens complete.
- `vmapBtn` toggles opposite to the menu.